Skills cannot be used today. Asking the skill definitions for a skill type returns nothing unless that definition is already held, and nothing gets it there. A player who carries a skill therefore has no definition for it, and so has no rule to use it through. The wanted outcome: a skill whose definition exists in the game database, with the skill's name as its id, is found on request and is linked to its rule. The skill then becomes usable and is reported as in use until its effects end.

Right now `GetDefinition` on the skill definitions walks `m_Definitions`, and when it finds no match it returns null. `AddDefinition` and `AddApproachSkill` have empty bodies. A nested definition's `InitializePass1` also does nothing, so a skill definition never tells its rule which skill it belongs to. The result is that any skill type not loaded in advance resolves to null. The rule definitions had the same gap, and I am fixing them in parallel: they will also fall back to `GameDB` by name.

When the lookup misses, I will ask `GameDB.Instance.GetDef<SkillDefinition>` with a `GameID` built from the type's string. I skip that call if the type is `Invalid` or if there is no database. If the entry it returns has a `Type` that does not equal the one requested, I reject it. Otherwise I register it so the next lookup finds it in the loop. `AddDefinition` adds the definition to `m_Definitions` and to the active list. If it is an `ApproachSkillDefinition`, it goes to the approach list as well. After that it runs `InitializePass1`. That pass casts `RuleDefinition` to the concrete rule definition and calls `SetSkillType(m_Type)`, which lets the rule report its skill. I chose on-demand loading over preloading every skill because the rule side works the same way and it only loads what is actually asked for.

A few edge cases. When there is no `RuleDefinition`, the null cast guards it. The skill's type has to match the key it was looked up under. The rule lookup rejects a mismatch only after registering the entry, which is a different order from the skill lookup, and that still needs a look. The test should start from a small database holding one skill and its rule, add the skill to the player, and trigger it. It should then assert the state is active and that the Triggered and ActivityStart events fire. It should also check that the skill is idle again on the next frame.